When the APTT button is out of range, a failed connect never ends: the link stays stuck "connecting" and a later connect attempt cannot start. When the button drops an established link, the app keeps believing it is connected and never raises a disconnect. The link should end cleanly in both cases, so that reconnecting works and the app learns of the drop. This also needs a test that pins both cases.

Right now DroidBluetoothRfcommSocket throws away the task that _socket.ConnectAsync() returns. The worker thread then polls every 100 ms while the socket is not connected and no disconnect has been requested. If the connect fails, nothing breaks that loop. The thread stays alive, the started flag stays set, and a second ConnectRfCommSocketAsClient cannot start a new attempt. I will keep the connect task and stop polling once it has faulted. I will then rethrow its inner exception so the existing catch logs "RfComm socket exception" and the attempt ends. In the read loop, the "bt socket closed, read return: -1" IOException today only produces the reset hint and a pause. The socket still reports connected, so the loop goes on forever. I will close the socket there, so the loop ends and the disconnect is reported.

In the manager, detachRfCommSocket only closes a socket that is connected. A pending or failed connect can therefore hold the link open. I will always disconnect and dispose, and detach before a new socket replaces the old one. Disconnected raises its event without checking for a subscriber, unlike Connected, so I will guard it. Bonded devices can also have a null Name, which would throw during the APTT check.

The test should use a fake device. The first connect fails, and a second ConnectAsync must be logged. Then a peer whose ReadByte throws the closed-socket IOException must lead to OnRfCommDisconnected firing and IsRfCommConnected being false.